The handle-issuing class is misspelled as "HandelsFactory", and the mode-block names object exposes a misspelled "Permited" property. Spelling errors in shared internal names make the code harder to search and read. Both should be corrected everywhere they are used, with no change in behaviour.

This menu class asks the factory for two handles in each of its constructors, one for the label and one for the items. Each call goes through HandelsFactory.Next(). That factory is an internal sealed class with a private constructor and a process-wide counter. The name is a typo for "Handles", and it is repeated at every call site: the menu constructors, the editor's own handle, the block's nine handle fields, and the unit test that checks handles are handed out once each. The DDNames property Permited has the same kind of misspelling and is used when the PERMITTED observer is registered.

I am doing a plain rename rather than adding an alias. An alias would leave the wrong spelling alive. Because the class is internal, the rename probably does not reach outside the assembly, though the doc comment says Next() is meant to be called from another package, so that caller still needs a look. Call order and counter semantics stay the same, so the existing test only needs the new names. It should still pin down consecutive numbering and the ArgumentOutOfRangeException thrown for Next(0).